Stopping the TCP WebSocket server can crash it or leave an unhandled exception. A pending accept callback still fires after the listener closes, and the failed accept is not caught. Stop should shut down cleanly, and the failure should be reported through the server's usual error path.

In AcceptConnection, the first thing I do is call EndAccept on the listening socket pulled from ar.AsyncState. That call sits outside the try block. After Stop closes the listener, the outstanding BeginAccept still completes and the callback runs. EndAccept then throws, probably ObjectDisposedException or a SocketException, because the listener is gone. Nothing catches that exception on a thread-pool callback, so shutdown can take the process down.

The fix is to move the EndAccept call inside the existing try. The catch that already follows can then report the failure the same way it reports other accept-time errors, so I don't need a second handler. The buffer allocation can stay where it is. I still need to confirm that the catch doesn't re-issue BeginAccept on the closed listener. A test should start the server, call Stop while an accept is pending, and check that no unhandled exception escapes and that the error is reported once.